The private delegate field behind the "media download completed with exceptions" event is misspelled as MediaDownloadCompletedWtihExceptionsDelegate. The typo sits in the field declaration, the synchronized add and remove accessors, and both places that invoke the notification. That makes the code harder to search and read, and it is out of step with the correctly spelled delegate type it holds. The field should be spelled correctly everywhere it appears, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the project.

The class keeps a private field of type DelMediaDownloadCompletedWithExceptions whose name transposes two letters, "Wtih" for "With". The public event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field through Delegate.Combine and Delegate.Remove. The field is then invoked in two places. One is guarded by count being zero, the delegate being non-null, and isExceptionOccured being set. The other runs after RemoveFromInternalPool when threads.Count is zero and isExceptionOccured is set. The typo is cosmetic, but it makes searching for "WithExceptions" miss this field, and the name doesn't match its own type.

I'll rename the field and update every reference in the file in one pass, leaving the event, its accessors and the call sites structurally alone. The field is private, so nothing outside this class should refer to it by name. I'd still check the project for reflection or string-based lookups, though that is probably not a concern. The compiler will catch any reference I miss. The other misspellings in the codebase, such as isExceptionOccured, belong to separate cleanup work and I won't touch them in this file.

One thing I notice but won't change in a pure rename: the second invocation has no null check, unlike the first. If no handler is subscribed, that call can throw. Fixing it would change behaviour, so it needs its own look. For this rename, no new test is needed beyond a clean build and the existing behaviour. A subscriber to the event should still receive the media object when every download finishes and an exception occurred.